In the RALLATIX rack-system panel, the chosen module-carrier and base-carrier profile types do not reliably survive a save and reload. When an existing rack system is shown, the "Trägerart" selections for the module carrier (Mt) and the base carrier (Gt) are taken from the intermediate-profile values rather than the carrier-profile values. Saving writes through setup calls rather than the rack's own properties. The panel should show exactly what the rack stores and store exactly what is picked, including the roof fastening, so that reopening a project keeps the user's choices.

The panel has two directions. When it loads a rack system `gs`, it matches `gs.ZwischenprofilVertikalTyp` against the items of `comboBoxBefestigungTraegerartMt` and `gs.ZwischenprofilHorizontalTyp` against `comboBoxBefestigungTraegerartGt`, casting each item to `RALLATIX.Typ.Schienentyp`. When it writes back, it calls `Initialize_Dachbefestigung`, `Initialize_ZtraegerTyp_Vertikal` and `Initialize_ZtraegerTyp_Horizontal`. The read side uses intermediate-profile properties and the write side uses initializer methods. Nothing on the panel ties the two to the same stored values.

The combo boxes are labelled as carrier types: module carrier and base carrier. The rack exposes `TraegerProfilArt` and `GrundProfilArt` for exactly those, and `Dachhaken` for the roof fastening. I want both directions to use those three properties. Loading then compares items against `TraegerProfilArt` and `GrundProfilArt`, and saving assigns the selected item straight to them. Whatever is picked is then what comes back on the next load. The initializers may do extra work beyond storing the value. That needs a look before I drop them from this panel. The other rack systems are getting setup routines that take carrier rails directly as parameters. Those routines suggest plain values are now the intended contract.

I keep the existing control flow as it is. The `IsNot Nothing` guards stay. So does the item loop that sets `SelectedIndex`, and the `Enabled` check on `comboBoxBefestigungSchraubenlaenge`. When that combo is disabled, `Dachhaken` is set to `Nothing`, as the old call did with `Initialize_Dachbefestigung(Nothing)`. The two carrier assignments stay inside their surrounding `If` blocks, so an inactive combo leaves the stored value untouched. That is also how it behaves today. I don't want to widen the change beyond switching which properties are read and written.

There are a few edge cases. If the stored carrier type matches no combo item, no index is set and the previous selection stays. The item comparison uses `=` on `Schienentyp`, so equality has to mean the same type. That is worth confirming if the combos are filled with fresh instances. Other code in the project probably still reads `ZwischenprofilVertikalTyp`/`ZwischenprofilHorizontalTyp` or calls the initializers. I should search for those before removing anything, and decide whether the intermediate profiles still have a meaning of their own.

A test should pick a module-carrier type, a base-carrier type and a screw length, then write them to a rack system. It should check `TraegerProfilArt`, `GrundProfilArt` and `Dachhaken` hold exactly those objects. Loading the same rack into a fresh panel should select the same combo indices. With the screw-length combo disabled, `Dachhaken` should end up `Nothing`.